When the game-over message box is left to count down, the timeout can fire Cancelled more than once. That can open the new-record screen repeatedly. The first tick also doesn't wait a full second from when the box appears. The timeout should cancel exactly once, after real one-second ticks.

In the game-over branch of the message box's update, the countdown ticks whenever TotalGameTime minus lastTime reaches 1000 milliseconds. lastTime starts at zero, so if the box appears well into the game, the first update ticks at once instead of a second after the box's first frame. When the count runs out, exit is set and the exit block raises Cancelled and may add a NewRecord screen. Nothing clears exit there, so any later update before the screen is gone fires again. That means duplicate Cancelled events and stacked record screens.

I'll seed lastTime from the first frame's time when it is still zero. I'll also reset exit inside the block before raising Cancelled, so each timeout is handled once whichever path set it. A test should let the box count down, with its counter forced to zero. It should then check that NewRecord and then SelectGameModeScreen appear and that Cancelled was raised exactly once.